When a store is archived with a multi-valued field such as Categories mapped as an Object[] column, any item that has no value for that field ends up with the value from whichever earlier item of the same type was processed before it. For example, a contact with no categories gets the categories of the contact before it. This happens for contacts, distribution lists and calendar items, and the same handling exists in other item loops. The archive then holds wrong data. An empty multi-valued field should be stored as empty.

In each per-item loop of the archiving engine, the Object[] case reads the field as an object array. It writes the first element into the shared row buffer hfoYfJ3d49 only when that array is not null. The comments say so plainly: a null array "leaves the slot unchanged" or "keeps its earlier content". The buffer is probably reused from item to item, so an unchanged slot still holds the previous item's value. That stale value is then written out for the current row. The same pattern appears in the distribution list, contact, appointment and note loops, and again in the attendee handling that indexes by intAttendees.

The smallest correct fix is to set the slot to null at the top of the Object[] case, before the null check. A present array then overwrites it as before, and a missing one leaves it empty. I could instead clear the whole buffer at the start of each item. That would change behaviour for every column type, and I would have to confirm how the other cases and the SQL building treat a null slot. Resetting only this case keeps the change narrow and matches the comments I am rewriting. I need to apply it to every loop that has this case, including the later ones, and update each comment to say the slot is emptied. Whatever turns a null slot into the stored value probably gives an empty string, which the test relies on. That conversion still needs a look.

The test adds a Categories Object[] column to the map and to the Contact, DistributionList and Calender tables. It gives one existing item of each type two categories, then adds a later item of each type with none. It checks that Carol Diaz keeps only the first value, "Clients", and that Dan Lee, Walkers and Review each store an empty string rather than a carried-over value.